The Bullet script writes its float literals as casts of double literals, such as (float)1.0, (float)20.0 and (float)0.025. That style is noisy and reads like a type mismatch. The literals should use the normal C# float suffix so the code is idiomatic and easier to read. Behaviour must stay exactly the same: damage, effect lifetimes and impact push are unchanged.

In Bullet, the default m_Damage, the 20-second lifetime passed to Destroy for the muzzle flash and burst instances, and the 0.025 factor that scales rigidbody.velocity in AddForceAtPosition are all written as a double literal cast to float. The compiler folds each cast to a constant, so nothing differs at runtime. The cast form is only clutter, and it makes a reader wonder whether double arithmetic is meant somewhere. I'll use the f suffix: 1.0f, 20.0f and 0.025f. These are the same values at float precision.

I'm deliberately not pulling these into named constants or serialized fields. That would change the inspector surface and go beyond a cleanup. The one case to think about is 0.025: a cast double and a direct float literal both round to the nearest float, so the value is the same. Other scripts probably use the same cast pattern and should get the same treatment, but each needs a look. No behavioural test is needed. The existing scenes should show identical damage, effect lifetimes and knockback.